The project no longer builds against the current Il2CppInterop runtime. Every wrapper that calls IL2CPP.il2cpp_runtime_invoke passes the exception slot with ref, which no longer matches the binding's parameter. ScreenResolutionManager is affected, and so are PrefabStore, DebugUtils, VirtualKeyboardField and more. I want all these call sites to compile again with unchanged behaviour. Each native call must still report its exception pointer, and Il2CppException.RaiseExceptionIfNecessary must still turn that pointer into a managed exception right after the call, so native failures are not silently lost.

Every wrapper in ScreenResolutionManager works the same way. It declares a local IntPtr exception set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, an instance pointer or IntPtr.Zero, and either null or a stackalloc'd argument array. It passes the local with ref, then calls Il2CppException.RaiseExceptionIfNecessary on it. Awake, FixBadResolution, LogScreenProperties, the two Log overloads for Resolution and Rect arrays, and the constructor all do this. Only the method-info pointer, the instance pointer and the argument setup differ between them.

The build failure comes from the binding's signature. il2cpp_runtime_invoke now probably declares its last parameter as out IntPtr rather than ref IntPtr. C# needs the modifier at the call site to match the declaration exactly, so every ref argument is now a compile error. Nothing in the calling logic is wrong. The wrappers simply spell the argument the old way.

The direct fix is to pass the local with out at each call site. I could add a helper overload taking ref that forwards to the out version, or pin the older interop package. The helper would add indirection to many call sites for no gain. Pinning would block whatever else the runtime update brings. Switching the modifier is mechanical, keeps each wrapper's shape, and follows the library's declared contract: the exception slot is written by the callee, not read by it.

The main edge case is the success path. The comments say the runtime writes a pointer only when the call throws, and that the slot stays zero otherwise. With out, the compiler no longer needs the local to be initialized, so the IntPtr.Zero initializer looks redundant. I want to keep it. IntPtr is blittable, so the marshaller probably passes the local's address straight through. If the native side only writes on failure, the preset zero is what keeps RaiseExceptionIfNecessary quiet on success. Dropping the initializer might compile and still leave garbage in the slot, so I leave those declarations exactly as they are. Calls with arguments need no other changes. The stackalloc'd args array is still filled through Il2CppObjectBaseToPtr, so a null resolutions, rects or stringBuilder still reaches native code as a zero pointer. The constructor still relies on Il2CppObjectBaseToPtrNotNull(this) throwing before the invoke.

The same edit has to go everywhere il2cpp_runtime_invoke is called with ref. That includes PrefabStore's lookups and lifecycle methods, DebugUtils, VirtualKeyboardField, and every other wrapper in the project, which I should find by searching rather than by memory. Where a call site keeps the return value, such as PrefabStore turning a zero result into null, that handling stays as it is. In DebugUtils, the using for Il2CppInterop.Common.XrefScans is probably no longer needed, or may not resolve under the new package. I will drop it there and check other files for the same import.

First, a test should show that the whole project compiles against the updated runtime. Beyond that, it should pin the exception behaviour. Invoking a native method that throws must surface as a managed exception from RaiseExceptionIfNecessary. A successful void call such as LogScreenProperties or FixBadResolution must return without raising. A call returning a pointer, such as PrefabStore's prefab lookup, must still map a zero result to null and a non-zero one to a wrapper.